In the routine that composites one pixel layer over another in place, the local names are cryptic and misleading. The alpha of the top layer (_b) is called aa, and the combined output alpha is called ab. Anyone reading or fixing the blend math can easily get the layers backwards. The names should say what each value is, and the output must stay exactly the same.

The loop walks _a and blends _b[i] over it with the standard "over" operation. It takes _b's alpha as a 0..1 float and calls it aa. It forms the combined alpha as aa + alphaA·(1 − aa) and calls it ab. It writes transparent black when ab is zero or below, so it never divides by zero. Otherwise it writes each channel as (b·aa + a·alphaA·(1 − aa)) / ab and sets alpha to ab·255, truncated to a byte. The trouble is only the naming: aa reads as "alpha of a" and ab as "alpha of b", and both are wrong. I'll rename them to alphaB and alphaOut, which say what each value is.

I'm keeping this a pure rename. I won't hoist the repeated _a[i].a / 255f or reorder the arithmetic, because float evaluation order and the byte truncation must give byte-identical results. These are locals, so nothing outside the method changes. A test should check a few fixed pixel pairs against their current results. It should confirm that a fully opaque top layer gives alpha 255, and that two fully transparent pixels give (0,0,0,0).